Several validation methods in the services code store a result in a local variable only to return it on the next line. In ValidateParameter the bool branch and Has24V both do this. It adds noise and invites stale-variable mistakes. The code should return the computed expression directly, with identical behaviour.

In ValidateParameter there is a local isValid, initialised to false. It is only used in the bool branch, where the trimmed, lower-cased value is compared against "1", "true", "0" and "false" and the result is immediately returned. In Has24V the voltage window check is assigned to isValid and returned on the next line. Neither variable carries state across branches. The later byte and other branches probably return their own results, but I still need to check that none of them relies on the outer isValid before I delete its declaration.

I'm inlining rather than restructuring so that behaviour stays identical. The same strict greater-than and less-than bounds on voltage stay, and so do the same accepted bool tokens. Because this is purely cosmetic, existing tests should pass unchanged. The worth-pinning cases are whitespace and mixed case for bool input (" TRUE "), rejection of values like "2", and voltages exactly at the tolerance boundaries, which must be rejected.